The canvas control's code that remembers scroll positions per data context looks each data context up twice. It checks whether an entry exists, throws away the result, then fetches the same entry again by a different route that would quietly create an empty one if nothing were found. The local variable named "hashcode" actually holds the data context object itself. Both spots should find the stored helper once, clearly, and behave exactly as before.

In both places, the layout-update handling and the data-context-switch path, the code calls `_scrollViewerByDataContext.TryGetValue` with a discarded out parameter and then calls `GetOrCreateValue` on the same key to get the `ScrollViewerHelper`. The key is stored in a local called `hashcode`, but it is the `DataContext` object, not a hash. So every lookup that finds an entry runs twice. `GetOrCreateValue` also means that if the entry were somehow missing on the second call, a fresh, empty helper would be made and returned instead of the stored positions. The collection is probably a `ConditionalWeakTable`, given the methods it offers, but I still need to confirm that.

The fix is to take the helper straight from `TryGetValue`'s out parameter and drop the second fetch and the misleading `hashcode` local. I prefer this to keeping `GetOrCreateValue` alone. In the switch path a missing entry has to return early, and in the layout path a new helper must be registered through `AddOrUpdate`, so the explicit check is still needed. In the else branch the `IsPositionSetForSizeDifference` logic keeps working on the same instance, now obtained once. In the switch path I declare `scrollViewerHelper` before the check. `IsSwitching = true` is still set only after a successful lookup.

Behaviour should not change. A test should show that a data context seen for the first time gets a new helper stored. It should also show that switching back to a known context restores the positions from the same helper instance, and that switching to an unknown context returns early without setting `IsSwitching`.